The parameter dialog's key handlers compare KeyValue against bare numbers: 27 for Escape, 112 for F1, 66 for B and 131072 for the "back" shortcut. A reader has to know the virtual-key table to follow them. The comment also says Ctrl steps back one field, and that is not what happens. I want the handlers to name the keys they react to, in the same way as the other forms in the project, and the comment to describe the back shortcut correctly. Escape, F1 and B must keep doing exactly what they do now.

In this dialog, every field has a KeyDown handler: the list field and Box0 through Box3. Each one closes the form and calls LineParam.GetOut when KeyValue equals 27. The KeyUp handlers do the rest. On the list field, F1 (112) speaks the texture help. On each box, 131072 or 66 speaks BackLastParam_VOICE, subtracts 2 from Variables.TextEdLineConter and calls formNavigator, and 112 speaks that field's help text. All of these are raw integers.

Most of the numbers map cleanly onto the Keys enum: 27 is Keys.Escape, 112 is Keys.F1 and 66 is Keys.B. 131072 is different. It is Keys.Control, the modifier flag, not Keys.ControlKey (17), the key itself. KeyEventArgs.KeyValue is taken from the key-code part of the key data only, so it never contains modifier bits and can never equal 131072. The existing comment says "Ctrl (131072) or the B key steps back", which is wrong. In practice only B goes back a field.

I write the comparisons as (int)Keys.X so each is an integer comparison with the same value as before. That keeps behaviour identical and only makes the intent readable. I could switch to e.KeyCode and compare enum to enum, but that changes the type on one side in every handler. The other forms are converted with the same (int)Keys cast, and matching them keeps the project consistent. For 131072 I write (int)Keys.Control, which is the exact equivalent. Swapping in Keys.ControlKey or checking e.Control would quietly add a new shortcut. That is a behaviour change, and it should be a separate decision made with the voice prompts in mind. Because the Ctrl comparison stays and still cannot match, I rewrite the Box0 comment. It now says that B steps back and that KeyValue never holds the Keys.Control flag. It keeps the arithmetic example: from Box1 at 3, the counter goes to 1 and then formNavigator brings it to 2, which is Box0. The "Key value 27 is Escape" comment above the KeyDown handlers is still accurate, so I leave it.

Edge cases are few because no values change. I need to confirm that Keys.Escape, Keys.F1, Keys.B and Keys.Control really are 27, 112, 66 and 131072. If any differed, a shortcut would silently break. B on a box field still has to return to the previous field. Typing a capital B has the same KeyValue, 66, so it also steps back, exactly as before. F1 still has to speak the help that belongs to each field.

The same pattern appears in the sibling parameter form, the index form and the text editor. Those are converted alongside this one, with ShiftKey, ControlKey, Menu, Capital, Return, PageUp, PageDown, End and Home where the raw codes were used. The sibling form carries the same dead 131072 check and probably needs the same comment correction. I also need to confirm the file already imports System.Windows.Forms so that Keys resolves without qualification, and it probably does, since KeyEventArgs is used unqualified.

A test should press Escape in each field and check that the form closes and GetOut runs. It should press F1 in each field and check the right help message is spoken. It should press B in Box1 and check that TextEdLineConter lands on Box0's value. A simple assertion on the four enum-to-integer values would guard the exact equivalence. The test should also record that pressing Ctrl alone does not step back, so the behaviour is documented rather than assumed.